The check in the SNMP manager that decides whether a report means "no authentication" tests the privacy provider's type and then casts it again by hand. That is redundant and brittle to edit. It should be a single type-safe expression, with report handling behaving exactly as it does now.

Right now `noPrivacy` is computed with an `is DefaultPrivacyProvider` test. `noAuthentication` then repeats the check by short-circuiting on `noPrivacy` and doing an explicit `(DefaultPrivacyProvider)privacy` cast before it looks at `AuthenticationProvider`. This works only because the cast is guarded by the earlier test. If someone reorders or edits those conditions, the cast could throw. It also inspects the type twice.

I'll use `privacy as DefaultPrivacyProvider` with a null-conditional access to `AuthenticationProvider`, followed by `is DefaultAuthenticationProvider`. When the provider is some other type, or null, the `as` gives null, the member access gives null, and the `is` test is false. So the result matches the old short-circuit in every case without depending on `noPrivacy`. I'm keeping `noPrivacy` because the privacy-parameter condition still uses it. The report-rejection condition stays as it is. A test should check that `noAuthentication` is true only when a default privacy provider wraps a default authentication provider.